The nested per-node record in the tree-layout grid helper is called `Ctc`, a name that says nothing about what it holds. Anyone reading `Utc` has to open the class to learn that it is the per-node store for optimal widths and heights, subtree mappings, the `L` and `A` arrays and the like. Please give this record a descriptive name that says it holds per-node tree layout data. Update every use, declaration and comment that refers to it, and keep behaviour exactly the same. This is purely a readability cleanup.

Today `Utc` keeps a map from each node to a nested internal class `Ctc`. That class carries `opW`, `opH`, `submapping`, `L`, `A` and other nodewise fields. Records are made lazily in `GetCtcNData`, which looks up `nData[node]`, creates a new `Ctc` if the entry is null, stores it, and returns it. `SetOptimalHeight`, `SetOptimalWidth`, `SetSubtreeMapping` and the loop that fills `orandoljonitesArray` and `knorksArray` all go through that accessor. The name `Ctc` gives no hint of any of this, and even the class's own comment has to explain that it manages "nodewise data like sizes, mappings and grid graphs".

The fix is a straight rename of the type to `TreeNodeData`. It describes what the record is: the data kept for one tree node during one layout pass. I considered also renaming `GetCtcNData` and the local variables `ctc`, `ncMn` and `ctcNd`. I'm leaving them alone for now so the change stays narrow and mechanical. The type name is what readers meet in signatures and in the class summary, and the accessor is private. Renaming it can be done separately without touching anything else.

The places to update are the class declaration itself, the field type `IMapper<Node, Ctc> nData`, and the generic argument in `graph.CreateNodeDataMap<Ctc>()` in the constructor. The return type, the local declaration and the `new Ctc()` inside `GetCtcNData` also change, along with the local type annotations in the three setters and in the array-filling loop. Comments mention the type too. The class summary says every node has a `Ctc` entry before any getter runs. The constructor comment says getters never see a null `Ctc`. The field comment says what `nData` stores "described in Ctc". All three should name the new type so the prose matches the code.

`Ctc` is nested and `internal`, so other files in the assembly could in principle refer to it as `Utc.Ctc`. I'd expect the compiler to catch any such use. Still, I should search the project for `Ctc` before finishing, and check whether `TreeNodeData` already exists in the `W3` namespace or in the `zaldaNia.Utils` import. Because the class is nested in `Utc`, the unqualified name inside `Utc` resolves to the nested type first. A clash would only confuse outside readers, not the compiler. Another thing to confirm is that nothing reaches the type by name through reflection or string keys. Data-map creation here is generic, so that seems unlikely.

Behaviour doesn't change. Field layout, lazy creation, the null checks on `opH`, `opW` and `submapping`, and the `maxHNG` sizing all stay as they are. The type argument to `CreateNodeDataMap` is the map's value type, not a data-map key, and that map is private to this instance, so nothing else can observe the difference.

For testing, no new behaviour needs pinning. The existing tree layout tests should pass unchanged. A useful check is a layout run over a tree where some nodes only reach the setters and others only reach the L/A array fill. That shows lazy creation through the renamed type still hands back one shared record per node, so values written by `SetOptimalHeight` and `SetSubtreeMapping` for a node are still read back from the same object later in the pass.